The command-line QA command handles the viewport-frame prompt wrongly. Answering "Yes" to the update list and "No" to viewport frames still draws frames, because the answers reach the QA process in the wrong slots. Each prompt answer should control only its own behaviour.

The command-line path collects bolUpdateList and bolMarkVPFrameScale from the prompts. It then calls Dwg2RvtTools.AutoCAD_QAProcess with bolUpdateList and bolMarkVPFrameScale as the last two arguments. The existing comment admits that the dialog-driven callers pass MarkVPFrameScale and FixNonOrthoLines in those positions. So in this call the update-list answer lands in the viewport-frame parameter, and the frame answer lands in FixNonOrthoLines. A "Yes" to the update list therefore draws viewport frames.

I am passing bolMarkVPFrameScale in its proper slot and false for FixNonOrthoLines. The command line never asks about non-ortho lines, so lines should stay as drawn. bolUpdateList then stops reaching AutoCAD_QAProcess at all. Whether it is still used somewhere else in this command, or is just dead after the prompt, needs a look. I am replacing the stale comment. The -RTADR test should answer "Yes" to the update list and "No" to frames on a drawing with a paper-space viewport, and assert that no Polyline appears.